The Opus3 processor reads the implant type from its descriptive data as a name, but it parses that name with its own helper instead of the shared string-to-implant-type conversion. The Finetuner's own implant type enumeration also lacks the implant models Athena, C1, EpicCit, EpicSti, Gamma, Helmholtz, ND and Waikiki, so the conversions lean on the common library's type. Implant names and common-library values should convert cleanly into the Finetuner's own implant types. That way Opus3 and any other caller share one well-defined parsing path.

Today EnumExtensions keys its name lookup on nameof of the CommonEnum.ImplantType members. The overload that takes a CommonEnum.ImplantType hands the value back unconverted, which only compiles while ImplantType and the common type are the same thing. The string overload is a plain static method, so callers cannot write name.ToImplantType(), and Opus3 uses a separate ParseOpus3ImplantType instead. Once the Finetuner's enum carries the implant members itself, both conversions have to target it.

I will key the dictionary on nameof of the Finetuner's own members. The key strings stay the same eight exact, case-sensitive names, so existing stored names keep matching. I will make the string overload an extension method and switch the Opus3 patient-information code to DescriptiveData.ConfigurationSubData.ImplantTypeName.ToImplantType(). An unknown name still throws ArgumentOutOfRangeException, and a null name still throws ArgumentNullException from the dictionary, which is not caught. Opus3 should be checked for whether a bad name stored on the device can reach this call, since that would now throw there.

The common-type overload becomes an explicit cast, which maps by underlying numeric value, not by name. The new members come after Pulsar, Sonata, FL2 and Rim, so whether the values line up with the common enum's numbering still needs a look. A test should convert every CommonEnum.ImplantType member and assert the result has the same name. It should also pin the string path for all eight names, plus a wrong-case name and null. Any remaining callers of ParseOpus3ImplantType, and its own tests, probably need updating too.